When a report cell with a raster or vector image is rendered to an HTML table, the image file path is built by gluing on a hard-coded backslash. That breaks when the image directory uses other separators, or when the code runs somewhere backslash isn't the path separator, such as tests hosted on another platform. Image files should land in the configured image directory however it is written.

Today, for a cell with an `Image`, the code picks a random number under `lock(random)` and saves a JPEG to `imgAbsPath + "\\" + f + ".jpg"`. For a `VectorImage` it passes `imgAbsPath + "\\" + f` to `SaveVectorImage`. On a non-Windows runtime the backslash becomes part of the file name, so the file ends up outside the intended directory. If `imgAbsPath` already ends in a separator, we get a doubled one. I'll switch both spots to `System.IO.Path.Combine`, which uses the platform separator and doesn't add a second one when the directory already ends in one. Swapping the literal for `Path.DirectorySeparatorChar` would be the other obvious route, but it still doubles a trailing separator.

The virtual path side, `imgVirPath + f`, is a URL, so I leave it alone. The vector case still hands `SaveVectorImage` a base name with no extension, and whatever it appends should stay unaffected. A test should render a cell with an image into a temp directory and assert that the file appears inside that directory, with both a trailing-separator and a bare `imgAbsPath`.